Calling the OpenAPI model factory is clumsier than it needs to be. Every CreateParameter call must spell out the parameter location, even though most parameters are query parameters. CreateSchemaReference requires a title and description even when a bare reference is all that is wanted. Its flag and list argument names also read poorly at named call sites. Common calls should be shorter and clearer, while the output stays the same.

Right now CreateParameter requires parameterLocation, and its optional arguments are named required and values. It builds the schema through ToOpenApiSchema, passing only uniqueItems, nonNegative and values. Everything else is a fixed null or false. CreateSchemaReference requires title and description even though it already returns the bare reference when there are no extra attributes. I will default parameterLocation to ParameterLocation.Query and default title and description to null. I will also rename required to isRequired and values to acceptedValues so named arguments say what they mean. The forwarding logic itself does not change. I am not adding new overloads, because extra overloads next to the schema-taking CreateParameter would invite ambiguous calls.

The interface declarations must change in step, because they carry the same defaults and names. Callers that pass required: or values: by name will break and need updating. Positional callers keep working. While I am here, I am renaming nullable and readOnly on ToOpenApiSchema to isNullable and isReadOnly, and fixing the named callers in the enum and CLR schema factories. Tests should check that omitting the location gives a query parameter, that acceptedValues still reaches the schema enum, and that a reference created without title or description is unchanged.